When the program database has no CONFIG_COMMENT row, opening the receipt bill form leaves it half set up. The Printsplit layout, the status check, the labels and the button arrangement never get applied. A missing comment configuration should only leave the comment column headers untouched, and the rest of the form should load normally.

The setup routine in FrmReceiptBill queries CONFIG_COMMENT and exits the sub at once when the table has no rows. Everything after the comment headers therefore never runs. That includes the Printsplit branch that sets lbl2.Text, the status check, the labels and the button shuffle. A fresh or test database without that row gets a form whose layout depends on leftovers. The only work that truly needs the row is reading COM1 and the other COM fields into com1…com5 and setting the header texts of the grid columns (20 and 21 among them). So I am wrapping that block in a Rows.Count > 0 condition rather than exiting. This keeps dt.Rows(0) from being touched on an empty table and lets execution fall through to the Printsplit logic.

Defaulting the com strings and still writing the headers is an alternative. But that would blank out whatever header text the grid already has, so skipping them is less intrusive. A test should open the receipt form against a database with no CONFIG_COMMENT row. It should check that it loads without error and that the Printsplit-dependent label, such as "เลขที่ใบเสร็จ" when Printsplit is False, and the buttons are set. Related forms, like FrmBatchReceive's handling of an empty GV_show, probably need similar guards so that empty data does not break the flow.